The gravity gun script keeps a field called `ItemLayer` that actually holds a combined layer mask for both the "Item" and "Vechiles" layers. The name suggests a single layer index, which is confusing next to `ItemMask` and `VechilesMask`. It invites misuse, for example passing it where a layer number is expected. I'd like the field renamed so its name says what it really holds. Behaviour should stay exactly the same.

Right now the Awake-time setup assigns `ItemLayer = LayerMask.GetMask("Item","Vechiles")`, a bitmask covering two layers. The grab raycast uses it with `Physics.Raycast(muzzleRay, out hitGet, 30, ItemLayer)`. Alongside it sit `ItemMask` and `VechilesMask`, which are single-layer masks built the same way. So "Layer" is simply the wrong word: the value isn't a layer index, and it isn't item-only. A reader could easily assume `ItemLayer` equals `ItemMask`, or pass it to something like `gameObject.layer`. I'll rename it to `ItemAndVechilesMask`. I'm keeping the existing "Vechiles" spelling on purpose, because it matches the layer name string and the sibling `VechilesMask` field.

This is a rename only. The field stays private, so I expect its uses to be limited to this class: the declaration, the assignment, and the raycast. I'll still search the file for any other reference. The `GetMask` arguments, the 30-unit range and the tag checks all remain as they are, so hit behaviour shouldn't change. There's no real logic to test. Compiling and checking that grabbing items and vehicles still works should be enough.